The settings export and the site and theme import break or lose data in two ways. If a user enters an FTP port above 32767, whether in the FTP settings or in a site list's port column, exporting or importing throws an overflow error even though the port is valid. When a theme is imported, the action bar position is always set to "Top" and whatever the file says is ignored. Ports up to 65535 should work, and imported themes should keep their own action bar position.

Right now the settings export converts a non-empty txtFTPPort.Text with Convert.ToInt16, and the site import does the same with the port column, logLine[2]. An empty value becomes 0 in both places. Int16 tops out at 32767, so any higher port, which is common and valid, throws OverflowException. The export comment says this outright. Convert.ToInt32 covers the whole port range. I'll keep the empty-to-0 handling and only switch the conversion type in both places, then update the comments. I'm choosing Int32 over UInt16 because the empty branch already stores a plain int 0, so the stored type will match. Non-numeric input, or input outside the Int32 range, still throws the same way it does now. I'm leaving that alone.

In the theme import, every column is read by fixed index, but actionBarPos is hardcoded to "Top". The comment says column 18 is "handled separately", but I can't find any read of it in this block, so the column's value is simply dropped. I'll read actionBarPos from logLine[18] and rewrite the comment so that only columns from 22 onward are described as handled separately. The existing minimum of 22 fields already guarantees that index 18 exists, so this adds no new IndexOutOfRange risk. One thing I still need to check is whether older theme files actually put an action bar value in column 18. If they hold something else there, it will now be read as the position.

Tests should cover these cases: exporting and importing a port such as 65535 and a port just above 32767, an empty port still producing 0, and a theme line with a non-default value in column 18 keeping that value instead of "Top".